The pointer-tag structs in the `eka` namespace have short names such as `uo`, `ur`, `ly`, `mg` and `aav`. These names say nothing about what the pointers refer to. In `Module1`, helpers like `IsNotNull`, `ObjPtrArrow`, `Capacity`, `TryAssign` and `ComparePathStrings` take these types, so a reader has to work out the memory layout from the byte offsets to learn what each helper handles. The names should instead say what each type stands for: a narrow string, a wide string, string storage, or an object pointer to a particular interface. Behaviour and memory layout must stay exactly the same.

Every helper here works on raw layouts. `IsNotNull` and `ObjPtrArrow` read the first `uint` of an `eka.uo*` and treat it as an `IUiStatistics*`. A second `ObjPtrArrow` overload does the same with `eka.ur*` for `IUiProvider`. The `eka.types.ly` helpers read a data pointer at offset 0, a length at +4 and a capacity at +8. That makes it a narrow string.

`ComparePathStrings` and the range helpers treat `eka.types.mg` as a `char*` plus a length, so it is a wide string. `FreeStringStorage` compares the data pointer against `a + 16` and checks the word at +12 before freeing. That matches inline string storage, which is what `eka.types.aav` stands for. The code works, but the type names carry none of this.

The tag structs are empty, and they exist only to give each pointer a type. The clearest fix is to rename them where they are declared and at every use, using names that describe them. The names `objptr_t_IUiStatistics` and `objptr_t_IUiProvider` name the interface held. `string_t` and `wstring_t` name the string types, and `string_t_storage` names the storage.

Adding comments beside each helper would leave the signatures opaque. A C# `using` alias only applies inside one file, and these types cross several partial `Module1` files. Renaming the types themselves is the only option that is consistent everywhere.

Overload resolution needs care. `ObjPtrArrow` is overloaded only by its parameter type, so the two object-pointer tags must keep distinct names. The `PeekUiStatistics` / `PeekUiProvider` pair have different names, so they do not depend on overloading.

`ComparePathStrings` has one overload taking two `wstring_t*` and one taking a `char*`. The second builds a `basic_string_view_wchar` on the stack and casts it to the wide-string type. That cast has to follow the rename.

`MoveAssign` and `TryAssign` cast a `string_t*` to the storage type when calling `MoveAssign` or `FreeStringStorage`. This relies on the storage sitting at offset 0 of the string. The rename must not disturb that.

The new names also have to be checked against names already declared in `eka.types`. A `wstring_t_storage` sits next to `string_t_storage`, so no new name may reuse an existing one.

The rename reaches well beyond this file. The declarations file needs new names for these types. The other `Module1` partials also use them: the stream helpers `mrr`, `mrs`, `mvo` and `mvp` take the narrow string, `RangeIsEmpty` and `RangeBegin` take the wide string, and `GetModuleFileName` takes a string too.

While I am in the declarations, I can also give descriptive names to other opaque tags whose meaning is clear from their use. Examples are the tracer object pointer, the vector types used by `ConstructCallStack`, and the 36-byte fixed string storage used by `pnt`.

Any reference I miss will fail to compile, because the old struct no longer exists. The compiler is therefore a reliable net for the rename. One thing it cannot catch is something looking these types up by name as a string. That probably does not happen, but it still needs a look.

Nothing observable should change: every offset, cast and comparison stays exactly as it is. Tests should confirm the build succeeds and that behaviour is identical. `IsNotEmpty` must still read the length at +4 and `Capacity` the value at +8. `ComparePathStrings` must return the same negative, zero or positive results for both overloads, including when one string is a prefix of the other.

`ObjPtrArrow` must still pick the correct overload for each interface and return the stored pointer. The `TryAssign` and `MoveAssign` round-trip on the narrow string must still free storage only when the existing rules allow it.